When the sync cloud sends a product message for a combo that names a component product the server does not have, the handler fails, but the combo has already lost its existing combo items. A bad message should not be able to wipe a combo's composition. The message should be refused with an error, and the combo should keep exactly the items and counts it had before. A regression test should cover this.

In the update branch of the product handler, the existing product's combo rows are deleted with ExecuteDeleteAsync before HandleComboItem resolves the incoming ComboItems. The photo is also handled before that delete. ExecuteDeleteAsync runs straight against the database rather than through the change tracker. So when HandleComboItem throws ArgumentException on an unknown ComboProductSyncId, the delete has probably already taken effect and the combo is left empty. Whether that holds depends on the transaction setup around the handler, which I still need to check.

The simplest fix is to resolve the components first. I call HandleComboItem at the top of the else branch, before the price propagation, the photo handling and the delete. A missing component then aborts the message before anything has changed. Later the resolved helperItems are used where they were before. I considered wrapping the whole branch in an explicit transaction. That would be broader and would depend on how the context is set up, whereas reordering costs nothing. I will also update the comment that says rows are deleted before the new set is "built", since the set is now built earlier.

An empty or missing ComboItems list still clears the items, as the comment says, because resolving nothing cannot fail. The test creates a combo with two of a bread product. It sends a HandleProduct message for that combo with a random component sync id and asserts ArgumentException. It then reads ProductComboItems back and expects exactly (bread.Id, 2).